Wind eccentricities are wrong on every storey below the top one. When the resultant from the storey above is added, its eccentricity is mixed up with the other direction's, and it is still measured from the upper storey's stiffness centre rather than this storey's. The torsion and wall distribution on lower storeys depend on these values, so they need to be correct on every storey, not just the top.

The loop adds the upper storey's wind resultants to each storey: Tx and Ty become sums, and each eccentricity becomes a force-weighted mean. For Tx, though, the current code weights the upper force by MyArr, and for Ty by MxArr. I take these arrays to hold the upper storey's Tx and Ty eccentricities, so the two directions are crossed. There is a second error too. The upper eccentricity is measured from pSup's stiffness centre, Pk, and here it is averaged as if it were measured from P's. The top storey never gets anything added, which is probably why it looks right and the bugs go unnoticed.

The fix pairs eccTx with MxArr and eccTy with MyArr, and moves each upper value to P's centre first. By the sign conventions (Tx: Pk y − y; Ty: x − Pk x), the Tx term gains (P.Pk[1] − pSup.Pk[1]) and the Ty term gains (pSup.Pk[0] − P.Pk[0]). Pk is in mm and eccentricity in m, so each shift is divided by 1000. The zero-sum guards on Txi and Tyi stay as they are. The test should now check every storey, not just the top: half of the storey's own wall forces plus all forces from storeys above, with the eccentricity recomputed about that storey's Pk.